When an event falls under a maintenance whose fiscal-year (exercise) gap is still being paid, the gap spreading page shows the grid and lets the user edit the date. It does not let the user change the number of payments for the selected category, so a remaining exercise gap cannot be re-spread from that page. That category should be editable in this mode. The page's usual validation must still apply, so that saving with 0 payments is refused with the OUV-090200 message.

The view model drives what the page allows through bit flags in EtatEcartEtalementEnum, which the Est... properties test with And. GrilleVisible is 2 and ModeDateNull is 4. ModeExercice is 7, which holds bits 1, 2 and 4, so in exercise mode the grid shows and the date is editable. Whatever bit EstCategorieEditable checks is not set, so the selected category stays locked even though an exercise gap is still owed. The existing comment does not name that bit; I take it to be 32. The state is picked where ExtrantEcarts.EstExercicePresent is tested. That branch covers both an existing fiscal-year value and any event after the first of the maintenance.

The smallest fix is to set the category bit in ModeExercice, which makes it 39 (bits 1, 2, 4 and 32). I don't want a new state or a special case in the EstCategorieEditable getter, because every other capability is already expressed through these combined masks. ModePremierEvenementMaintien (5) and ModeDateNull (4) stay as they are, so a first event without an exercise value still hides the grid and keeps categories locked. I will update the enum doc comment and the comment at the selection site to match. I should check that nothing else compares EtatEcartEtalement to the literal 7.

In the test I'll extend Evenement_EcartEtalementEtCategorieAssociee, where the 2022-01-15 event still owes 0.34. It builds the view model on that event, selects the first gap and asserts EstCategorieEditable. It then sets EcartNbVersement to 0 with ActionMiseAJourCategorie on and asserts that Sauvegarder fails with the OUV-090200 text in Error. That shows the category edit goes through the usual validation path.